The Stock Cages list gives no way to see when a cage was last stocktaked. A supervisor cannot tell which cages are overdue without opening each stocktake. The list should show each cage's most recent completed stocktake, excluding asset-audit-only stocktakes, along with the number of days since it. Users should also be able to filter the list by that date so that only cages stocktaked on or after a chosen day appear. The stocktake scan view should also mark rows that the current user scanned.

The existing stocktake test creates a stocktake, scans an asset into a cage, and checks the asset's status is "Expected". It then completes the cage and the stocktake and asserts ISCOMPLETE on StockTake. What it does not check is how completion reaches the cage list, or who scanned the asset. StocktakeAsset_FullList now has an ISCURRENTUSER field, and the asset scanned in this test was scanned by the test's own user. The first row should therefore report True. That assertion belongs directly after the status check.

For the cage list, StockLocation_StockCageList needs a last non-asset-audit stocktake date, a DAYSSINCELASTNONASSETAUDITSTOCKTAKE column, and a LastNonAssetAuditStocktakeDateFrom filter parameter. The date has to be derived from completed stocktakes that are not asset audits. Taking the latest stocktake of any kind would let an asset audit reset the counter, and that is not the question supervisors are asking. The days figure comes back as a string, probably formatted by the silo. A stocktake completed today should therefore yield "0", not something relative to completion time-of-day.

In the test I wrap the query in a small lambda over the from-date, filtered to this cage's name. Filtering from today must return exactly this cage with "0". Filtering from tomorrow must return nothing. That second case pins down that the filter is an inclusive lower bound on the date alone. A time component on the stored date would probably break it, so I need to check whether the view truncates to a date. The list query, silo fields, and UI columns elsewhere still need wiring.